The processing test host has no way to give a test customer a working mail setup. Any test that needs the customer to send mail, such as document-comment notifications that go out from the customer's sending mailbox, cannot run end to end. The SMTP sink is started on a free port, but nothing outside the constructor knows which port it is. I want tests to be able to wire a user's customer to the local mail server and to a test mailbox that becomes the sending address. Outgoing notifications should then land in the sink, where tests can assert on them.

Today ProcessingHost starts an SmtpSinkServer on a port it gets from FreePort(). That port lives only in a local variable in the constructor. Tests can read the captured messages through Smtp, but they cannot point any production configuration at the sink. The notification path I want to test mails each listed user from the customer's sending mailbox. That path needs three things: an email server record for the customer, a linked user mailbox, and customer settings whose Smtp section names that mailbox. With none of them set up, nothing is sent, so a notifications test would fail or assert nothing.

I'll keep the port as a read-only SmtpPort property set in the same statement that creates it. Then I'll add a LinkMailbox(user) helper that goes through the real services resolved with Get<>, not through raw SQL inserts, so the records are shaped the way production code expects. The helper saves an EmailServer for the user's CustomerId with domain mail.test. IMAP points at the dovecot instance on 127.0.0.1:143 (the one setup.sh provides) and SMTP points at the sink's port. It then links the mailbox through IEmailService.SaveExists and sets settings.Smtp to that mailbox's Id. The settings service may return null for a fresh customer, so I fall back to a new CustomerSettingDataModel. I put the mailbox address and password in public constants, so tests can reference them and they must match the dovecot setup. The helper returns the UserEmail.

The new using directives for the email DAL, email services and settings services have to come with the helper. A notifications test should link the author's mailbox, publish a DocumentServerActionRequest, and wait for a sink message that contains the comment, is addressed to the reader and names the document. It should also check that the reader gets a DocumentServer task. When the document does not exist, it should assert that no mail arrives and no task is created.